Transfer records that come back from the remote side with a five-digit "00000" success code are wrongly flagged as errors (status "3"). Separately, a failure in the sign-in routine is swallowed and the routine can still report success. Both should reflect the real outcome.

In the two places that parse the response array, the error flag is set whenever scfm_err_c, trimmed, is neither "0000" nor empty. Probably the counterpart now sends "00000" for a clean result as well, so those rows fall into the error branch, get iStatus "3", and carry err_msg1 through err_msg3 along. I'll add "00000" as one more accepted success value in both spots, so "0000", "00000" and blank all count as no error. Any other value still flags. I'm choosing an explicit match over treating any run of zeros, or any numeric zero, as success. That keeps the rule exact and avoids accepting codes I haven't seen.

In the sign-in path, the bare catch lets the method continue. It can end up returning true even though the data load threw. Returning false from the catch fixes that. The finally block still runs and updates the TSTransferOnline_SignIn menu item, so I should check that this UI update stays correct on the failure path.

Tests should cover "0000", "00000", an empty value and a real error code in both parsing paths. They should also check that sign-in returns false when an exception is thrown.